The test files still carry leftover "Job N:" prefixes in their header comments, such as "Job 10: swap chains". These numbers mean nothing to a reader. Some local variables also have names like `options`, `colors` or `image` that read as if they were the options, the colors or the image, not the object that was built. The headers should just name the area under test, and the locals should say what they hold, so the tests read clearly.

At the top of SwapChainTests there is a "Job 10:" comment. The same kind of prefix sits on the bitmap and image test classes, and I plan to cut each one down to the plain topic ("Swap chains.", "Bitmaps." and so on). In OtherConstructorsTakeTheirOptions, the swap chain built with an explicit format, buffer count and alpha mode is held in a local called `options`. The assertion then reads `options.Format`, which looks like a property of some options object. I'll rename it to `withOptions`. That ties it to the constructor overload and keeps it apart from the later `target`. The same problem shows up elsewhere: `colors` holds a bitmap made from colors, and `image` holds a CanvasImageBrush. Those become `fromColors` and `imageBrush`.

This is purely cosmetic. Every use has to be renamed together, including the `CopyPixelsFromBitmap` and `FillRectangle` arguments, or the code won't compile. The asserted values and behaviour stay exactly the same, so no new test is needed. The existing tests should pass unchanged. I'll also check the other test files for the same kind of "Job" prefix.